The robot money resolution type has drifted from its resolver. Resolver call sites pass no error fields and name the frozen flag FromFrozen. Valid setups, such as frozen or robot-unit ones, should count as executable so bots can trade.

RobotMoneyResolution is a positional record whose ErrorCode and Error parameters are required. IsExecutable returns true only for RobotMoneyStatus.Inherited or Configured. The resolver builds successful resolutions with RobotMoneyStatus.Valid. It passes only status, config, source and FromFrozen, with no error arguments. So those calls probably fail to compile, and even if they did build, a Valid resolution would never count as executable. The batch launch in LiveBotsController would then treat good setups as money failures.

I will default ErrorCode and Error to null so success paths can leave them out. I will make IsExecutable check Status is Valid, and reword its summary to match. I am keeping FromFrozen as the positional name and leaving the call sites to use it. RequireErrorCode already falls back to a generic code when none is given, so null defaults are fine for failures too. Tests should confirm that a frozen resolution and a robot-unit resolution are executable, that a non-Valid one is not, and that a failed resolution still yields a non-empty code.